The chart view has a print button, btnDrucken, but no UI test checks what happens when it is pressed. It is unclear whether clicking it opens the chart's own print dialog or runs into an error. Add coverage so that pressing print after loading a channel opens the chart's print dialog, that the dialog can be cancelled cleanly, and that no error is logged.

The existing diagram tests in DiagrammTests set up a customer, load voltage readings, build settings with a channel, start Form1 and read chart values through Lies. Nothing yet clicks btnDrucken. I want a test that follows the same pattern: customer "T600001" with three readings, Kanal on channel 1, start, wait for Geladen, then click print through the Klick helper so the click runs on the form's thread. I run it under ImNeuenProgramm like the others so the form and any modal dialog stay isolated from other tests. I expect this to end in a modal print dialog, though that is worth confirming in the handler.

On this machine there is probably no printer. So I don't assert that anything is printed. I only wait for a visible window titled "Print" among OffeneFenster, find its "Cancel" button through Lies, and press it with PerformClick on the dialog's thread. The button titles are English, so the test depends on the system language, which is an edge case to keep in mind. The test then waits until the dialog is gone and asserts that Fehler is empty, so cancelling must not surface an exception. Whether the handler needs changes to route to the chart's print dialog still needs a look.